The Pucci survivor code has accumulated inconsistent style. Some spots use fully qualified type names like System.Collections.Generic.List or System.String where short forms work, and others use cryptic local names. Tidy this across the Pucci files for readability, with no behaviour change.

In this skill state, the private EnemiesWithin helper spells out System.Collections.Generic.List<CharacterBody> three times: once in its return type and twice in the local it builds. The file has no using directive for that namespace. The fully qualified form compiles fine, but it is noisy. It is also out of step with the shared EnemiesWithin in PucciPowers, which already uses List in its signature. I will add a using for System.Collections.Generic at the top and shorten both spots to List<CharacterBody>. The filtering logic and the team check through GetTeam stay as they are.

This is part of a broader tidy-up. That tidy-up also renames hurt to enemy, ssti to impact and exp to explosion. It swaps System.String for string and drops a redundant PucciAssets qualifier on Spin. I will check that the new using does not make any other type name ambiguous in this file. A test has little to pin down beyond the project still compiling and EnemiesWithin returning the same bodies as before.